Some report tests save a document to a file, read it back, assert on the result, and then leave the file on disk. Each run piles up stray files. The tests should clean up the files they create, so that runs leave the working directory or temp area as it was.

The image round-trip test sets a 3 by 2 Bitmap on the image element, calls document.Save(fileName), reloads it with ReportDocument.Load, and checks the image size. The stamp test does the same and checks that the stamp text is "stamp". Neither test deletes fileName afterwards. The ExampleForm test in another test file has the same gap: it compares the reloaded document, disposes the form, and stops there. The fix is to call File.Delete(fileName) at the end of each of these tests, after the last use of the file.

A try/finally or an IDisposable fixture would also remove the file when an assertion fails. Here I keep to a single delete after the assertion, which matches how simple these tests are. A failing run can still leave a file behind, and I accept that. In the form test the delete has to come after again.Dispose(), in case the form is still holding the file. It is also worth checking how fileName is built in these tests, so I know where the files land.